On the production ticket screen, if the user clears the empuñero number field and moves on to the pegador field, the screen closes instead of simply accepting the empty value. Clearing the field should leave the form open, and typing a valid number afterwards should still show the empuñero's name.

BuscarNombreEmpuPega takes the table number as an Integer, yet its body already checks nNumMesa.ToString <> "", as if it expected an empty value. For an Integer that check is never false. My guess is that when nNumEmpu is emptied, the caller passes the field's empty text, and VB's implicit String-to-Integer conversion fails on "" before the method body even runs. The unhandled error then probably takes the form down. I will change the parameter to String so the empty value reaches the existing guard and skips the lookup. I prefer this to wrapping the call in error handling or converting at every call site, because the guard is already there and only needs a value it can test. I still need to check that any later use of nNumMesa as a number inside the lookup converts it explicitly. The same method handles the pegador, so that field gets the same fix.

The test should start a new ticket, clear nNumEmpu, move focus to nNumPega, and assert that the form is still visible. It should then enter "5" and check that NombreEmpunero shows "Luis Diaz", which proves the lookup still works after an empty entry.